The overrides of LoadXMLV1 and LoadXMLDPLANV2 in cCatalogProcesoCampo_Archivo declare their parameter type as the bare Xml.XmlNode. That form can be ambiguous with the project's imports and namespaces. Both signatures should name the XML node type unambiguously, so the class compiles reliably and matches its base class.

Both overrides in cCatalogProcesoCampo_Archivo type aXmlNode as Xml.XmlNode. That relies on "Xml" resolving through the System import. The related classes are being cleaned up to drop the _Comunes. and _UtilDll. qualifiers in favour of imported names such as cComunArea, cDatoProceso and cListaDePropiedades. With more bare names coming through imports, a partial Xml prefix could resolve to some other namespace or type named Xml. I'm not certain that clash exists here, so it probably still needs a look. Naming System.Xml.XmlNode in full removes the doubt. The same is done for LoadXXML__ in cCatalogFormulario.

Both bodies stay the same. Each calls MyBase and then pTratamientoDelSubtipo. I could add an Imports line, but that adds exactly the kind of name-resolution risk I'm trying to avoid. The base class declarations of LoadXMLV1 and LoadXMLDPLANV2 should be checked so the override signatures still match. The check is that the project builds and that loading a V1 and a DPLANV2 XML field still runs the subtype handling.